The string conversion helpers in StringOps use opaque local names like num and num2. In the UTF-8 and local-code-page conversion routines, it is hard to tell which value is a character count passed to the decoder and which is a byte size handed to the allocator. That makes the buffer-sizing logic easy to misread when someone audits or changes it. The wanted outcome is that these locals carry names stating what they hold, with behaviour left exactly as it is.

Both conversion methods follow the same pattern. They take the native string's length from Module1.gxp and add 2 to get a character capacity. That capacity is widened to ulong and doubled to get a byte size, which falls back to ulong.MaxValue when the count is above long.MaxValue. The byte size goes to Module1.gxr to allocate a char buffer. The decoder, Encoding.UTF8 in one method and Encoding.Default in the other, then gets the original int capacity as its maximum char count. The trouble is that num is the capacity in chars and num2 is the size in bytes, and the names hide that difference. Someone could easily pass the wrong one to GetChars.

I will rename num to capacity and num2 to byteCount in both methods, and leave count as it is. I prefer renaming to pulling the shared sizing into a helper. A helper would touch the allocation and try/catch flow, while a pure rename cannot change what the code does. The existing comments about the two spare chars and the overflow cap still read correctly with the new names. A companion control-template file gets the same treatment, with num becoming selectedValue.

Nothing else has to change. Arithmetic, overflow guard, allocation, decode and cleanup all stay the same. Existing tests should pass unchanged. If coverage is thin, tests worth having are round-tripping multibyte UTF-8 text, an empty string, and a local code-page string, each checking that the output matches what Encoding produces for the same bytes.